In the certificate-extraction loop, the local holding each `KeyInfoNode` from the enumerator is called `cert`, though it holds a key info node, not a certificate. That misleads readers of code where the real certificate is a base64 token nested deeper. The variable should be named for what it actually holds. Behaviour must stay unchanged.

The loop casts `enumerator.Current` to `KeyInfoNode` and stores it in a variable called `cert`. It then takes `cert.Value` as an `XmlElement` and checks whether that element is a SecurityTokenReference in the `NS_SECEXT` namespace. The comments say the actual certificate is base64-encoded inside the BinarySecurityToken. So calling the wrapper node `cert` suggests it already is the certificate, which it is not.

I'll rename it to `keyInfoNode`, which matches its type and role, and update its single use when reading `.Value`. I'm leaving `kinXml` and the namespace checks alone. This fits the naming cleanup going on alongside it, like `fPos` becoming `bytesRead`. The variable is local, so nothing outside the loop body refers to it, and no behaviour changes. I don't need new tests. Whatever tests already cover the SecurityTokenReference handling should still pass unchanged.